In the main window's time-series grid, pointing at an input file's cell should pop up its full path as a tooltip. Today the tip often fails to show when the mouse moves from one row to another without leaving the grid. It only appears after the mouse leaves the grid and comes back. Users need to see the full path as soon as they point at a file, every time.

fgTSGrid_MouseMove works out a tip string on every real mouse move. It skips moves where e.X and e.Y equal previousX and previousY. When the row is at least 1 and the column is cGridColHDF5, it uses the text of cGridColFullPath. Then it calls ToolTipMain.SetToolTip whenever that string differs from the current one. The trouble is that SetToolTip only sets the control's tip. The ToolTip shows it on the next time the mouse enters the control. So a tip that changes while the cursor stays over the grid waits for the mouse to leave and come back. Setting it again and again does not help, since the grid is one control and the tip text is all it tracks.

Instead I call ToolTipMain.Show with the path, fgTSGrid and the mouse position. I move the tip down by Cursor.Size.Height so it does not sit under the cursor, and I pass AutoPopDelay as the duration so it still goes away after a while. Anywhere else, I call Hide. That includes the header row, other columns, and a file cell whose path is empty, because an empty string should hide the tip rather than show a blank one. The previousX/previousY check still matters, because Show repeated on a move of zero size could make the tip flicker. A test should move across several file rows without leaving the grid and check that the tip follows each path, then check that it hides over other columns.